The tile-number drawing in the puzzle rendering code is harder to read than it should be. In both places where a tile's label is drawn, the number is held in a vaguely named temporary and then bumped by one on a separate line. Please tidy this so the 1-based label is computed in a single, clearly named step. On-screen output must stay exactly the same: same numbers, positions and colours.

Two blocks draw the label for each puzzle section. The first handles the player's current sections[i, j] and skips the square at the player's pX/pY. The second handles originalSections and skips the bottom-right cell at subDivisions - 1. Each looks up the section's index in originalSectionsList, stores it in a local called tmp, adds one on the next line, and then calls DrawString twice with tmp.ToString(): once in black at an offset of +2 and once in white at +4 with a +2 vertical shift, which gives a drop-shadow effect. The name tmp hides the fact that this is the 1-based tile number. The two-step increment adds noise without doing anything useful.

I'll fold the increment into the declaration as originalSectionsList.IndexOf(...) + 1 and rename the local to number in both blocks. I'll leave the draw coordinates, colours, fonts and skip conditions as they are. In the second block the two draw calls still sit inside separate, identical checks on players[playerID].numbers. Merging them would be a reasonable follow-up, but it goes beyond a naming cleanup, so I'll leave them alone. IndexOf still returns -1 if a section is missing, so that case would still show 0, just as it does today. The change is behaviour-neutral. The thing to confirm is that rendered labels, and their shadows, match before and after for both the player grid and the original grid.